In Fight Club's two-opponent mode, the player's rank is halved to pick the pair of foes, and that halved value is written back permanently. A player at rank 7 leaves at 3 before the win or loss is even applied. The halving should only affect which opponents are chosen, and the player should keep their real rank.

Today, in FightClubBattleGenerator with mode 2, the code sets ego.FightClubRank to ego.FightClubRank / 2. The comment says outright that the halved rank is written back to the player, not just used for the choice. The rank thresholds that pick the pair read ego.FightClubRank directly. I could make a local copy and rewrite every comparison in that block against it, but that touches many branches. Instead I keep the field halved while the pair is chosen, and remember the part taken off as ego.FightClubRank minus the halved value. At the end of the mode-2 block, before the fight and the win or loss adjustment, I add that part back. Computing it this way works for odd ranks, where integer division rounds down: 7 chooses as 3 and returns to 7.

The test is in the fight club tests and uses rank 4 with TheCreeperInTheDarkDefeated set. That rank chooses as 2, which should give "two creepers in the dark". The player then taps out repeatedly. The test should assert that the pair appears and that the final rank is 3, meaning the retreat took one rank off the restored 4. If the rank were still halved, it would end at 1 instead.